The test-settings label screen in BelnoLor.Setup.TestSettings no longer builds against the current Renvaren UI library and Sigma model. It uses a labeling type, two keyboard modes and horizontal/vertical alignment values that are no longer available under those names. It also pulls in namespaces it does not need, including a Resco one.

The screen should compile again and behave as intended. Confirming a label name should set up a simple label from the entered name and start/end values. The name box should open a full keyboard, and the start and end boxes should open a numeric keyboard. The panels and footer buttons should still fill their grid cells.

Right now the screen builds a memory-based label data object, `mbllds`, whose `StartingString` is the typed label name. It takes the shared `LabelUiCommonData` container, sets its label type to `LabelingTypeE.List`, attaches the data and passes it to `LabelUiOps.SetLabelingParameter`. Each of the three text boxes opens `ShowMultilineKeyboard`:
- the label name uses `KeyboardMode.EnglishCapital` with a limit of 65;
- the start value and end value use `KeyboardMode.Numeric_Int`.

The designer code gives the grid panel, the footer grid, the three footer buttons and `uiPanel1` an `ElementLayout` with `HAlignment.Fill` and `VAlignment.Fill`. The problem is that these member names no longer line up with what the libraries expose, so the file stops compiling. The sibling setup screens hit the same breakage, with `KeyboardMode.Small`, `LabelingTypeE.MemoryBased`, and the grid line types `Static`, `Relative` and `Pixel`.

I am going to map each stale name onto its current counterpart rather than add compatibility aliases or casts to integers.
- Alignment `Fill` becomes `Stretch` on both axes. The intent, a child that takes its whole cell at the given design size, stays the same.
- For the name box, `Full` is the nearest available mode. The other setup screens move to it for their label-name boxes as well, which keeps label entry consistent across screens.
- For the start and end boxes, `Numeric` replaces `Numeric_Int`.
- For the label type, `SimpleLabel` is the one that matches what this screen does: one label driven by a starting string and a value range. It is not a list. The system-settings screen goes to `TemplateBasedLabel` instead because it also attaches a standard template, and this screen does not.

I also drop the usings this file no longer needs: `Resco.ComponentModel`, `Sigma.Model.Common`, `Exceptions`, `DataBridge`, `Data.ContractClasses`, `TypedSqlViews` and `Commands`. Probably some of these no longer resolve at all. Either way, removing them cuts a dependency the screen does not use.

Two behaviour shifts come with the renames, and I have to accept them deliberately.
- The old name keyboard was capitals only. The full keyboard probably lets the operator type lower case and other characters. Whatever consumes `StartingString` downstream may need a look if it assumed upper case.
- `Numeric` may allow a decimal point or a sign where `Numeric_Int` did not. The code that turns `uitxtboxStartVal` and `uitxtboxEndVal` into numbers still needs a look, to confirm it rejects or reports non-integer input cleanly instead of throwing.
- The 65-character limit on the name box does not change.

Other files have to move in step: the system-settings labeling screen, the profile screen, and any other view that uses the renamed enum members. Otherwise the solution still will not build. Grid line types need the same treatment where they use the old names. This file already uses `Percentage` and `Absolute`, so it needs nothing there.

A test should pin down the following:
- After confirming, the container passed to `SetLabelingParameter` carries `SimpleLabel` and the `mbllds` object with the typed name.
- The name box requests the full keyboard with the 65 limit.
- Both value boxes request the numeric mode.
- A decimal or empty value in the start or end box is handled without a crash.
- As a layout check, the panels and footer buttons still fill their cells at the 272-wide design size, with the 60-high footer row.